The `Tutorial` setup helper in `TutorialTests` finds the placed tutorial object and returns its `TutorialManager` component, but the tests do not need that value. The helper should only set up the level, the instructor and the tutorial, and return nothing, so the test fixture stays simpler.

Right now `Tutorial(kind, masterPosition)` enters the "thiefGuildTutorial000" level and stores the hero. It places the instructor with its collider at the given position and stores it in `master`. It then places the tutorial object with a `DialogPlayer` and a `TutorialManager` set to the requested state and steps the host once. Finally it keeps the placed GameObject in a local `go` only so it can return `go.GetComponent<TutorialManager>()`. The tests read the state through `hero`, `master` and the host instead, so the returned component and the local are probably dead weight.

I'm changing the return type to void, dropping the local, and calling `Host.Place` without keeping the result. I'm keeping the order the same: place both objects, then run `Host.Step()`, so setup behaves exactly as before. Since the helper lives only in this file, I still need to check that no test in it assigns or uses the return value. If one does, this won't compile, and that test would need to look up the manager another way.